In Manage credentials, clicking Add with an empty or whitespace-only path stores a credential with a blank path. The add dialogs already refuse a blank path. This dialog should refuse it the same way, with the same error message, and save nothing.

Right now ButtonAdd_Click trims textBoxPath and passes it straight to CacheManager.AddShortcut inside a new NetworkConnection. The only refusal is for a duplicate path, compared without case, which shows CredentialExists. So a blank path gets through the first time and becomes a real shortcut. I'll check for a trimmed path of length zero before calling AddShortcut. In that case I show UiText.AddFolderMissing through Messages.DialogService.ShowMessage, the message the add dialogs already use, so nothing new is needed. The duplicate check moves into an else-if so each click shows only one message. I'm not putting the check inside AddShortcut, because other callers and settings that already hold a blank entry probably still go through it. That part needs a look.

A test should open Manage credentials from the share's Edit dialog and click Add with the path empty. It should assert that the message box shows AddFolderMissing and that CacheManager.Shortcuts stays empty. Users may already have a blank credential saved from before this fix. So the test should also add such an entry directly, then stop and restart. It should assert that startup still works and that the entry loads.